When anti-spam settings are applied to a client group or to selected nodes, the admin console sends the stored anti-spam settings rather than the edited values being applied. The values the administrator prepared for the apply should be what gets saved.

In this apply path the request to _adminService goes through BeginApplyAntiSpamSettings/EndApplyAntiSpamSettings. It carries a NetgroupIDSettingsContainer<AntiSpamSettings> whose Param is currently read from Settings.AntiSpamSettings. The method already has a local newSettings holding the settings meant for this apply. So the server receives the old baseline object, and the administrator's edits are dropped. The reload afterwards then shows the unchanged values, which hides the mistake. The fix is to pass newSettings as Param.

I keep the NetgroupIDs choice as it is: explicit netgroupIDs first, otherwise ClientSiblings for ApplyClientForGroup or SelectedWindowsLinuxMacNodes otherwise. Probably other apply methods in this model have the same slip and are worth a look. A test should check that the container handed to the service holds the edited values, not the stored ones, for both apply types.